The bootstrapper's main window is still called Form1, the designer's default name. It tells a reader nothing about what the form does, which is to walk the user through installing the required packages as a wizard. Give it a descriptive name everywhere it is referenced: in the launcher code, in the designer code, and in the UI tests that drive it. Renaming it should not change any behaviour.

Form1 is a partial class split between the code file and the designer file. Program.RunSetup constructs it from the list of InstallerObjects and calls ShowDialog. The test class LauncherTests references the type in three places. SetupDependencies uses typeof(Form1).Assembly to reach the non-public Program.SetupDependencies by reflection. ShowForm constructs the form and returns it. The class summary comment also names it. I am renaming the class to InstallerWizard, which fits what it is: a DevExpress WizardControl hosted in a form. Renaming the type is better than leaving it and adding a comment, because the name appears in code that callers read.

Besides the class declarations and the constructor, the designer has three things to update. The ComponentResourceManager is built with typeof(Form1). The Name property is set to "Form1". There is a section comment. The resource lookup matters most. It resolves the .resx by type name, so the .resx file probably has to move along with the class, or "$this.Icon" stops loading. The tests only need the new type name. The reflection lookup of Program by string name stays as it is. ShowForm should still show the form and pump events, which confirms the constructor signature with List<InstallerObject> did not change.